Drivers and tests reach a device's attribute and configuration helper through a member called `nd`, a name that says nothing about what it is. It should be reachable as `io` instead, so code that adds display items, light choices and reads settings is easier to read and write.

Right now every caller goes through `nd`: the light wrapper registers its attributes with `nd.addAsLight(true)` and reads the installer's "As Light" choice with `nd.getBool(CPLLCIO.cLight)`, the plain relay does the same with `addAsLight(false)` and passes that boolean to `SetRelayPaired`, and the paired-sensor test adds its "paired.on.text" display item through `s.nd.addDisplay`. Since the key it reads is `CPLLCIO.cLight`, the helper is probably a CPLLCIO, so `io` fits it far better than `nd`. I am renaming the member outright rather than adding an `io` alias next to `nd`, because keeping both would leave two names for one object and new code would keep using the old one.

This is meant to change no behaviour, only the name. Every reference has to move: the light and relay wrappers, the paired sensor, and the tests. The compiler catches plain references, but anything that finds the member by name as a string would not fail at build time, so I still need to search for that. The existing paired-sensor test should keep passing unchanged apart from the name: the driver's "Wet" display item is still added through `addAttributes`, and `onApplied` still fires after `Report`.